The licence-upgrade check in Terminals reports failures through a process-wide error message shared by many forms. Another call can overwrite that message, or leave a stale one behind. This check should judge its outcome and message from its own call alone.

Right now the completion callback for IsLicenseUpgradeNeeded uses the convenience overloads of StaticServiceCallHelper. SecuredWebCall(object, Action) stores its message in the static Error property. EvaluateFault(success, fault, Authentication) then reads that same static Error, feeds it through the fault evaluation and writes it back. Because this runs in an async callback, any other form's call that finishes in between can swap the message. The message fed into the evaluation may then belong to some other request. The Authentication argument is accepted there but not used.

I'll call the explicit overloads instead. SecuredWebCall gets the service cast to ICommunicationObject and an out error, and EvaluateFault(fault, success, ref error) gets that local value. That keeps the message scoped to this request. The cast matches what the object overload does internally, so a proxy that isn't a communication object behaves as before.

The order must stay the same. upgradeNeeded and fault are written inside the secured call, so they are read only after it returns, and IsLoading is still cleared before afterAction runs. A failed call or a fault must still end in afterAction(false), and a clean call must pass upgradeNeeded through. A test should pin both outcomes. It should also check that a value left in StaticServiceCallHelper.Error by another call does not affect this result.